When a book has no title, the XML conversion drops the token right after the book start. For the test Tobit that is its first chapter marker, so chapter 1 never appears in the output. Untitled books should keep their opening chapter and verses, like titled books do.

The title block reads tokens until it reaches <Tt> and then closes the title element. After that, the text loop always calls gbf.GetToken() before it looks at anything. That fits a titled book, because the <Tt> has to be passed over. When there is no title, gbfToken already holds the first real content token, for example <SC1>. The unconditional read throws it away, so the chapter element is never opened.

I'll move the fresh read into the title branch and have the for loop start from whatever gbfToken holds. Then each path reads a token only when it has actually used the current one. A title cut short by end of file makes the same extra read as before, and the loop's Eof check still ends the loop. The SFM converter has the same flaw, so it gets the same reordering.

The test Bible should give Tobit an untitled book start. The tests should check that the XML has a chapter with value 1 under the Tob book's text div, that the SFM file for Tobit has "\c 1" before its first verse, and that the OSIS test's total count of verse start markers is 8.